The search page's code-behind is cluttered with conversions that do nothing. It calls ToString on values that are already strings, such as the order-by field and the parts of the split postback argument. It also wraps the fix-track-value flag in Convert.ToBoolean although the flag looks like a bool already. I want these redundant calls removed so the code reads plainly, while the search, the paging and the notice handling behave exactly as they do now.

Right now the stored-procedure parameter xOrderByField gets OrderByField.ToString(). The track-value building checks Convert.ToBoolean(fixTrackValue) in two places: once when the main search value is built and once when tValue2 is built. In the postback handler, the context and css strings are taken from messageInfo[2].ToString() and messageInfo[1].ToString(). messageInfo comes from Split on the argument, so it is a string array, and calling ToString on its elements returns the same string. Convert.ToBoolean on a bool also returns its input. So these calls are noise, and I can drop them without changing behaviour.

For the flag, I'll test fixTrackValue directly in both branches. That only compiles if it really is a bool, so the build confirms it. I'll pass OrderByField to InputDataParameter as it is. That assumes it is declared as a string, which I should check where it is defined. There is one subtle difference. If OrderByField could ever be null, the ToString call would throw at that point, but now null would go through to the parameter. I should check how OrderByField is initialized to make sure it always has a value before the search runs. The messageInfo indexing keeps its current behaviour: an argument with fewer than three parts still throws at the index, as the comment says.

Nothing else needs to change. A quick check should confirm three things: sorting still sends the same order-by value, both fixTrackValue branches still produce the trimmed raw value or the asterisk-wrapped list, and a postback argument with blank text still rebinds the grid without showing a notice.